The simulated scheduler still uses the old schedule state names (Idle/Running). The shared state type it relies on now uses Started/Stopped, so the simulation no longer builds against it. It should report the same states as the real device. Otherwise tests and tools that run against the simulator read states that do not match the hardware. The scheduler's behaviour must stay exactly as it is.

ExecuteStateMachine drives the simulated schedule on each tick. A pending CommitSwitch stops a running schedule, resets Index to -1 and commits through _device at _commitSwitchOffset. Otherwise a Start command in the idle state moves to running, records _startTime and resets Index. A Stop command while running returns to idle. Command is then cleared to None. While running, the machine advances to the next entry if nextIndex is below both Count and _entries.Length. Past either bound it drops back to idle. The code names these states ScheduleState.Idle and ScheduleState.Running, which no longer fit the shared definition. Other simulation files are being brought in line with renamed device and axis enums at the same time.

I map Idle to Stopped and Running to Started one for one, at every comparison and assignment. I leave the transitions, the Index resets, the bounds checks and the commit call untouched. The state type probably resolves through Melbenex.Tam now, so I import that namespace rather than qualify each use. Keeping old aliases in the enum would hide the mismatch, so I don't. A test should pin down several paths. Start from Stopped gives Started with Index -1. Stop gives Stopped. Running past Count or the entries array ends in Stopped. A commit switch while Started leaves Stopped and Index -1. I still need to check the remaining users of the enum.